The HDR screenshot test checks the tone-mapped pixel buffer and gain map, but not the bitmap that is actually pasted to the clipboard and saved as PNG. We want the test to confirm that the bitmap carries the same pixels, so that a channel-order or conversion mistake in that path gets caught.

Right now the test checks the tone-mapped capture at the level of the raw buffer. It reads normalized values out of `bright` and asserts channel ranges and ratios, then moves on to check the gain map. The bitmap that users paste and save as PNG comes from `HubDesktop.Native.ScreenGrab.ToBitmap(tone.Bgra, width, height)`, and nothing checks it. A swapped channel order or a wrong stride in that conversion would slip through even though the buffer checks pass.

I'll build the bitmap from `tone.Bgra` and the region's size inside a `using` block so it gets disposed, then compare two pixels with `GetPixel`. The top-left pixel should be opaque grey 137. The bottom-right pixel at (99, 99) should match the last BGRA quad of the buffer read back as R, G, B. That means `Bgra[^2]`, `[^3]` and `[^4]` with alpha 255, which pins down both the channel order and the row layout at the far end. Using the buffer's own bytes for the second pixel, instead of hard-coding a value, keeps the check tied to whatever the tone mapper produces.